Several zombie behaviour scripts carry awkward, noisy forms that make them harder to read. Examples are casting Instantiate results with "as GameObject" before handing them to Destroy, and declaring the 开关 flag with new bool() and then assigning true on the next line. These should be tidied into plain, idiomatic C#. Behaviour must not change; the goal is scripts that are easier to maintain.

In 行为_橄榄球僵尸Glqjs, each hit spawns a random entry from 打击音效 at transform.position and schedules it for destruction after 2 seconds. The Instantiate result goes through "as GameObject" first. Destroy accepts any UnityEngine.Object, so the cast probably does nothing useful. It could turn a valid clone into null if the prefab field were not a GameObject, so dropping it is harmless only when the field holds GameObjects. The enemy check creates 开关 with new bool(), which yields false, and immediately overwrites it with true. A single initialiser says the same thing. The chain of "if check fails or !开关, set false" stays exactly as it is, including which rule fails first.

The same two patterns show up in the charge-collision script, in 烈日巫尸, and elsewhere, so I clean them up across files. The cactus bullet also sheds redundant parentheses such as (0f) and !(开关). There is no logic to test. The things to confirm are that everything still compiles, that hit sounds still spawn and vanish after 2 seconds, and that 敌人判断 still returns the same results for dead, same-side, or out-of-range targets.